In the professional editor's template editor, undo and redo act on the main project's history instead of the template's. Undoing a template edit can change the main project, and the template's preview does not update. Also, when an edit asks the preview to seek, only the main window's player moves, so the template preview stays on the old frame. While the template editor is open, undo and redo should cover only its own edits and refresh its own player, and seeks should move its player. Once it closes, the main project's history should work as it did before.

Today `UndoRedo` always resolves the application-wide `IURControl` service, which is the main project's stack. `EditEvent` already sends text and preview edits to `_templateEvent` while the template editor is open, and to `_trackEvent` otherwise. The undo side never switches the same way, so undo and redo in the editor reach the main stack and the main player. The seek is split too. According to the comment, `TrackEvent` makes the seek on the main player before handling the event. The template path has no matching step, so a `PreviewSeekEntity` sent to the template's handler never moves `Player(EPort.TemplateService)`.

I'd rather not swap out the registered `IURControl` service while the editor is open, because other code that resolves it would be affected, and I'd have to restore it afterwards. Instead I'll hold a private `_templateUndoRedo`. It gets created in the `PTProject.EnterTemplateModel` route as a `URControl` on the `IPCContainer` for `EPort.TemplateService`, and `PTProject.ExitTemplateModel` clears it next to `_templateEvent`. `UndoRedo` then falls back to the service when the field is null. The `-1` constructor argument just copies what the undo control needs, and I'm not sure what it means, so I should check it. In `EditEvent`, I'll call `UpdateTotalFrame(seek.SeekTime, seek.Tag)` on the template player first, but only when `_templateEvent` is set and the event data is a seek. Everything else goes through unchanged.

The restore that undo sends also has to reach the template's player. Right now `Import_ProjectRestore` is its own port in the main engine's range. I'm making it an alias of `TemplateService`, the same way `PTPreview` already is, and dropping "restore" from the M summary. I need to check whether anything else sends on `Import_ProjectRestore` and expects the main engine to answer. The undo control probably sends its restore there, so that dependency needs checking too. For edge cases: if the editor is entered twice, the first stack is simply replaced. After exit, the main stack has to be what `UndoRedo` returns.

A test should pin down the routing. It sends a command on `EPort.Import_ProjectRestore` through `CPPContainer` with a listener on the preview engine's port `V`. It then asserts that a connection arrives in time and that the command's `port` field reads `TemplateService`. That proves the template's restore lands on the template's player on the preview engine.